The condition-task wrappers (MecanimCheckInt, MecanimCheckFloat, MecanimIsInTransition, CheckEnum and others like them) no longer compile against the current IL2CPP interop library. That library's runtime-invoke entry point now takes the exception slot as an output parameter, but every wrapper still passes it by reference. Until each call site is fixed, the assembly does not build, so none of these tasks can be loaded or used. The wrappers should build again. The `info` getter, `OnCheck` and the constructor must keep behaving as they do now, including raising native exceptions as managed ones.

Each wrapper declares a local `IntPtr exc` (`intPtr` in CheckEnum) set to `default` and passes it to `IL2CPP.il2cpp_runtime_invoke` with `ref`. Native code writes any exception pointer into that slot, and `Il2CppException.RaiseExceptionIfNecessary(exc)` turns it into a managed throw before the result is used. The pattern is the same in three places per class. The `info` getter and `OnCheck` look up the method virtually through `il2cpp_object_get_virtual_method`. The constructor calls `NativeMethodInfoPtr__ctor_Public_Void_0` directly. The build breaks because the interop binding now declares that last parameter as `out`, and C# does not accept a `ref` argument for an `out` parameter.

I considered adding a `ref`-taking overload or a small helper so the call sites could stay as they are. I'm not doing that. The slot really is output-only: the caller never feeds a value in. Matching the library's declared signature also keeps these wrappers in the same form as every other one. So the fix is to switch each call to `out exc` (or `out intPtr` in CheckEnum) and leave the rest alone. The `= default` initialisations become redundant, but they are harmless, so I'll keep them. The exception check, the string conversion and the bool unboxing all stay as they are.

One edge case is the no-exception path. With `out`, the callee is responsible for assigning the slot. I should check that the binding writes zero when nothing is thrown. If it doesn't, `RaiseExceptionIfNecessary` might see garbage and throw falsely. In CheckEnum the method-token literals lose their `u` suffix. The values fit in either signed or unsigned range, so the constants still convert. I should still confirm which type `GetIl2CppMethodByToken` expects now. The same `ref`-to-`out` edit is needed at every `il2cpp_runtime_invoke` call site in the project. A project-wide search is the way to catch the ones I don't know about yet.

For testing, the first check is that the whole assembly compiles. After that, a test should construct each task, read `info`, and call `OnCheck`. It should confirm that normal results come through unchanged. It should also confirm that a native-side failure still surfaces as a managed exception rather than a bogus return value.